When the product structure is built from a light-emitting object, the manufacturer is taken from a second, separate parse of the photometry file through the PhotometrySuite import parser. Lamp data is filled by casting whatever the creator returns to a lamp-data wrapper type. This double-reads every photometry file and ties the code to the PhotometrySuite libraries. The manufacturer and lamp data should come from the objects the creator has already built and added to the product.

Right now, after writing the photometry bytes to disk, I call CreatePhotometryParser(LorReturnMode.Automatic).Parse on the same path just to read Manufacturer. Then the creator loads that file again through LoadPhotometricObjFromFile. Lamp data is filled by casting the result of creator.CreateLampData() to UldLampDataObj and reaching into UldLampData. That relies on CreateLampData returning that exact wrapper. The parser call pulls in the PhotometrySuite Core and Import namespaces plus a static import of their Module, only for this.

Instead, once the light-emitting object is added, I pick it out of the product: it is the last entry in the last DataItem, in EmergencyLightEmittingObjs or LightEmittingObjs depending on leo.LightEmittingSurface.Emergency. I have to pick the list by the same flag the creator uses, or I get the wrong object. After AddPhotometricObj, I read the manufacturer from uldLeo.PhotometricObject.Manufacturer. That value comes from the creator's own parse, so the separate parser call and its usings can go. For lamp data, I call CreateLampData and AddLampData first, then fill uldLeo.LampDatas.Last(). That way I fill the object actually stored in the product, without a cast. The "last element" assumption depends on each add appending to the end; that probably needs a check in the creator. A test should check that the manufacturer matches the photometry file for both an emergency and a normal object, and that lamp data ends up on the right object.